The content-update tests still exercise Launcher's Updater alongside Git.Client, and the process tests still exercise Server alongside ProcessHandler. Updater and Server should no longer be covered by these suites. The suites should test only Git.Client and ProcessHandler, with summaries that say so, so the test scope matches what the launcher is meant to rely on.

Right now GitTests has an UpdaterChecksOutAFreshFolderWithProgress test. It wires a BackgroundWorker into an Updater, initializes it against site.Repository on "master", fetches, checks IsUpdated, updates, and asserts that main.exe exists and that progress reached 100. ProcessTests has a matching ServerAnswersAndRaisesOnRequest test. That test needs a custom inline SynchronizationContext to swallow the ObjectDisposedException that Mono's HttpListener throws on Stop. Both tests tie the suites to Updater and Server, which are probably being dropped or moved out of the launcher. I'm removing the tests outright rather than rewriting them against Client. The Checkout helper and the existing Client tests already cover fetch and update on a local repository. The Server test goes together with its Inline helper class, which nothing else uses.

Once the Updater test is gone, nothing in GitTests uses List or BackgroundWorker. That means the System.Collections.Generic and System.ComponentModel usings should go too. System.IO stays because the file still uses it. Both class summaries need updating so they no longer mention Updater or Server. I still need to check whether anything else in the test project, such as the Helpers.Request or Helpers.WaitFor utilities, existed only for these tests. Each remaining test should continue to pass against Client and ProcessHandler alone.